Several public members have no callers and only add surface and maintenance weight. Examples are the exposed id remap on the link-to-published edit, the per-device open/closed accessors on the advanced panel view, and the session package-hold method. The codebase should keep only what is actually used, so readers aren't misled about what those types support.

LinkDeviceToPublishedEdit takes a remap dictionary from old component id to new component id. It exposes that dictionary through a public Remap property. Its doc comment says the remap is meant for the channel's automation lanes, which this song model does not hold yet. Nothing reads the property today, and the comment describes a future consumer that doesn't exist. Both only suggest a capability the type doesn't have. I'm dropping the property and that part of the summary.

I'm keeping the remap constructor parameter for now. Removing it would mean touching every construction site. Whether it is still read inside the class, or is now dead, needs a look. Before removing the property I'll search for Remap, IsOpen, SetOpen and Hold to confirm there are no callers. With those gone, PanelAdvancedView's open set is only ever cleared, and that should be noted. No behaviour changes, so a clean build is the main check.